Link fields in component content cannot be cleared cleanly. A keyword value that matches no keyword, or a component link to an item that is missing, should read as empty. Assigning null to either field's single value should leave it empty. The field should then print as an empty string and disappear from the serialized content XML.

I want a test that loads content against schema tcm:1-200-8 where "colors" holds "Green" and "related" points to tcm:1-206. The test should confirm that the keyword field's Values come out empty for the unresolved text. It should then assign null to Value on both the KeywordField and the ComponentLinkField. After that, the combined ToString of the two fields must be "". The output of fields.ToXml() must keep only the rating element and the default namespace, with no leftover xlink declaration.

The fix probably belongs in the field classes rather than the test. The Value setter should treat null as "no values" instead of storing a null entry. ToString should join nothing. Serialization should omit a field that has no values. Whether tcm:1-206 resolves lazily, and so could throw when read, still needs a look. Related fixes nearby also move toward tolerating absent data, such as AllowedTargetSchemas being optional. This test pins the equivalent behaviour for empty link fields.